The admin user management screen is out of step with the rest of the admin code and the user-data save request. It no longer builds cleanly. It calls the save request with argument names that do not match the request's parameters, for the SWAT map flag and for adding or removing a user setting. It hashes a new password in a way the shared password helper does not support, and it does not see the dispatcher types that its tabs use to message each other. Setting a password, toggling SWAT map generation and adding or removing account settings must keep working as before.

Right now this view model calls UserManagementSaveUserData with three named arguments: isSwatMapsGenerationEnabled, addUserSetting and removeUserSetting. It hashes a password with password.ToPasswordSHA256() inside the worker task. The request's parameters are probably named isSwatMapGenerationEnabled, userSettingToAdd and userSettingToRemove, so these calls no longer bind. The name-editing screen has the same problem in a worse form. It sends about thirty positional nulls, and its own comment says argument position decides which field is saved. I am switching that screen to firstName: and lastName: named arguments. That is the approach I want here too: named arguments matched to the current parameter names, not positional padding that silently saves the wrong field when the signature shifts. I am also updating the XML doc on AddOrRemoveUserSetting, because it names the two arguments.

For the password, I call the hashing as a static method on Password_Helper and keep it inside Task.Run, so it still stays off the UI thread, as the existing comment says. I still need to check that this produces the same SHA-256 output the server expects. A different encoding or salt would lock users out. The message dispatcher interfaces now live in a shared messaging namespace, so this file and several other tabs get that using. While tidying, some files drop stale `using static` imports of other view models. The VR licensing enum becomes a standalone type, probably because those imports existed only to reach it.

The behaviour to keep: AddOrRemoveUserSetting sends exactly one of userSettingToAdd or userSettingToRemove, chosen by value == true. The SWAT toggle sends only its flag. A test should mock the save request and assert which named parameter gets the setting name for true and for false, and that every other field stays null. A second test should confirm the password hash for a known input is unchanged.